The bank emulator's tests stop at transfers. Nothing checks that paying a service reference, a DUC, a Social Security contribution or a mobile top-up debits the account. Nothing checks that a DUC already paid is refused when someone tries to pay it again. The transfer test also reads the account's balance straight from internal state. It does not use the balance and movements queries the app uses, so it would not catch those views drifting from the ledger. I want tests that confirm these behaviours through the same paths a client uses.

Today the transfer test asserts `_state.Account("40000000101").Balance` equals 2400. That proves the ledger moved, but not that `ConsultaSaldo` reports it or that `ConsultaMovimentos` records the outgoing movement. A bug in either query would pass unnoticed. I'll have that assertion invoke both services for the same account number and check three things: `availableBalance` is 2400, the first movement is -100, and that movement carries the beneficiary name "Rui Pedro Costa". That last check assumes the newest movement comes first in `Movimentos`, which I still need to confirm in the query's ordering. The payee-side assertions stay as they are.

For payments I'll add one test that registers a device and starts a session with PIN "1234". It looks up the DUC first through `ReferenciaDUC` and checks its description is "Taxa de portagem". It then pays the DUC using the `Montante` the lookup returned, so the test doesn't hard-code the amount. Alongside it come a services payment of 12.50, a Social Security payment of 169.80 and a 15 mobile top-up. The first three calls pass `true` as the third argument of `Call` and the top-up does not. The meaning of that flag is unclear to me, so I'll follow what each operation needs rather than guess. The final balance of 2257.50 depends on the account's opening balance and the DUC amount from the lookup, so I'll check that sum before trusting the constant.

Here I read the balance from `_state` directly, since the point is that each kind of payment reached the ledger. The last check pays the same DUC again with no `Montante` and expects a `ServiceException` with code "DUC_PAID". That only holds if the already-paid check runs before any amount validation. If it doesn't, the error would come back as a missing amount instead, so I need to look at the order in the DUC payment handler.